When the automatic MDF-e e-mail pass runs in ambiente 1 and no authorised address exists, it should mark the MovimentoMDFE row as not sent (EmailEnviado = 2) with a readable history. Today it checks the wrong address variable, and the history message reads a "Nota" field instead of the MDF-e number. Both need fixing so failures are recorded correctly.

In the MDF-e branch, once byControleEmailConta is non-zero, the code decides whether there is an address to send to by testing byAmbiente = 1 together with byEmailEnvio being empty. In ambiente 1 the address that counts is probably byEmailAutorizado, the branch's authorised address. Testing byEmailEnvio means a row can be marked as "e-mail não encontrado" when there is an authorised address, or go on to send when there is none. The history text also reads byRSMovimentoMDFe("Nota"). That recordset describes an MDF-e, so the number is probably in the "MDFe" column, and "Nota" probably fails or comes back empty. I want to switch the test to byEmailAutorizado and read "MDFe". I would rather make that small change than restructure the branch, because the Else path and the UPDATE on MovimentoMDFE.Controle are already correct.

The 4000-character Left cap and the EmailEnviado = 2 marker stay as they are. A row with ControleEmailConta 0 is still left at EmailEnviado 0. A test should set ambiente 1 with an empty authorised address. It should then assert that EmailEnviado is 2, that the history names the MDF-e number and key, and that no mail reaches the local SMTP capture.